The FrmEMRJusa form, along with several other forms and modules in this project, sits in an `EmrDrugList` namespace and imports `EmrDrugList.*` modules. The rest of the project expects everything under `miteNo`. Move these types back under the project's own namespace so references resolve and the project builds consistently.

Right now FrmEMRJusa is wrapped in `Namespace Global.EmrDrugList`. It imports `EmrDrugList.modEMRGallevel` and `EmrDrugList.modEMRYakGuk`. Other files already import `miteNo.modEMRLab` and `miteNo.영양실.Model`, which suggests the root namespace is probably `miteNo`. Using `Global.` pins these types outside that root, so they split off from their other partial-class halves and from the modules. One such half is the FrmEMRJusa part that imports `pelnodexModCommon.modCommon` and has no namespace block. I could keep `EmrDrugList` and rewrite everything else to match it. That would fight the root namespace and every existing `miteNo.` import. I'd rather drop the wrapper entirely and point the module imports at `miteNo`.

I have to do this as a set. The same namespace block comes off DrugListForm, FrmEMRBesik, ApiBase, FrmEMRYakGukHistory, the lab forms, frmhEMRTangJe and the modEMRYakGuk partial module. Imports like `BmlModel` and `modBlood` become `miteNo.`-qualified. The leftover `pelnodex*` imports switch to the `csp*` libraries. The check is simply that the project compiles, and that each partial class or module merges into one type, with no duplicate FrmEMRJusa or modEMRYakGuk.